The host tests tap views that no real finger could reach. A click lands on a button that is hidden or not attached, on a view in a window under a dialog, or on a dropdown option while the dropdown is still closed, and the test passes anyway. This hides real UI bugs. Tests should fail whenever they tap something the user cannot see or reach, and the failure should say which view it was and where it sits. The existing wizard tests then need to interact the way a user would.

Today HostApp.Click only asserts that the view is non-null and performs the click if the view is enabled. It never checks View.IsShown, and it never checks that the view belongs to the window on top. A few tests go around Click altogether and call PerformClick or PerformLongClick directly. In the signup wizard test, Next() waits only for !next.IsDisabled. It then clicks a "Meer dan 1 jaar" BodyMTextField inside the DropDown without opening the dropdown first. Both steps can act on views a user could not touch.

I'm putting the check into one static HostApp.Shown(view). It asserts IsShown, and it asserts that view.RootView equals the DecorView of the top window. That window is the last showing Dialog owned by AndroidHost.CurrentActivity, or the activity's own window if there is none. Shown returns the view, so the direct PerformClick and PerformLongClick calls can be wrapped too. The failure message walks up the parents and gives each type, its id entry name (falling back to the raw id when lookup throws) and any non-Visible state. Keeping the check inside Click makes every test that taps through Click strict without extra work.

With Click now strict, the wizard tests have to change. Next() should wait for next.IsShown && !next.IsDisabled, because the bottom-sheet button may be hidden between tabs. The experience step has to tap dropDown.GetChildAt(0) to open the list before choosing the option. Other tests that hold stale row references probably need attention as well. The payslip test, for example, should click rows taken from ScrollToEnd and not the pre-scroll rows. The preboarding country fragment's ImageResource binding probably needs to move to the input field itself. The tests should pin down that tapping a hidden view, or one under a dialog, fails.